The interactive player console can only click UI objects by hierarchy path or type into input fields. The 3-D map cannot be driven from it: choosing a land means tapping the screen outside the UI, and that needs a pixel position, not an object path. A console command that taps the screen at given pixel coordinates is wanted, so that map interaction can be tried by hand and scripted. The help text should list it.

Today the command loop handles scene, click, type, frames and quit, and anything else prints the usage line. click goes through UIInput.Click on a GameObject found by path. That covers buttons, but the map is not a UI object. Selecting a land is a TouchScript TapGesture firing at a screen point, and the land at the centre of the camera's view is what a tap in the middle picks. So I need a command that takes X and Y, parses both with float.TryParse, and raises Tapped at that Vector2 on every TapGesture that FindObjectsOfType returns. I am not going to raycast for a single target. Raising it on all of them lets each gesture's own handler decide whether the point concerns it.

If the arguments are missing or do not parse, the case's when clause fails and the command falls through to the usage line, just as a click without a path does now. I'll add "tap X Y" both to the usage string and to the header comment. A test should check that tapping the centre of the screen on the map selects the land in view.